When generating the 944 form PDF fails partway, the output file Feds944.pdf is left open by the process, and so is the embedded template reader. After one failed attempt the file stays locked, so users cannot open, delete or regenerate it until the application is restarted or the handles happen to be released later. Both the main 944 generation method and its backup copy behave this way. After a failure, the method should still log the error and return false as it does now, but leave no open handles on the output file or the template.

Today both Cplanillas944 and Cplanillas944Bacupporsiacaso declare the PdfReader for the embedded "Dalberio.pdfs.f944pr.pdf" resource as a local inside the try block. They also build the output FileStream inline as an argument to PdfWriter.GetInstance, so nothing keeps a name for it. If anything throws after those two objects exist, the catch block only creates an aCautom, calls trampa with code 1 and the message suffix ".errror  creando d1", and returns false. The catch has no reference to the stream or the reader. The output file stays open in FileMode.Create, and the next attempt to write the same path, or any outside attempt to open or delete it, probably fails with a sharing error until the objects are finalized.

The root cause is scope. The catch cannot see the resources it needs to release. I will declare a PdfReader named reader and a FileStream named fs, both set to null, before the try in each method. Inside, I assign reader where the template is loaded, and assign fs inside the GetInstance argument, the same way pdf_generado is already assigned inline. That keeps the construction order exactly as it is. In the catch, before logging, I close fs if it is not null, then reader if it is not null.

I could use using blocks or a finally clause instead. I am leaving the success path alone on purpose. That path presumably closes the Document, and through it the writer and the stream. I have not checked whether it closes the reader, so moving cleanup into a finally could change what happens after a successful run. A using block around the stream would also mean restructuring the long drawing body of both methods. Cleanup only in the catch fixes the leak the failure path creates and leaves the normal flow untouched. The logging call, its code and its message stay as they are, as does the false return.

There are some edge cases. The exception may come before the reader is created, for example when the resource stream is missing. It may also come after the reader exists but before the file is opened. The null checks cover both. The exception may also come after the document has already closed the stream. Calling Close on a FileStream that is already closed does nothing, so that case is harmless. I close the stream before the reader so the output file is released first, since that is the handle users notice. Both methods get the same treatment because the backup copy duplicates the bug. Their shared log text still does not tell them apart, and I am leaving that alone.

A test should force a failure after the writer exists, for instance by passing data arrays too short for the indices used. It should then assert three things: the method returns false, Feds944.pdf can be deleted or reopened for writing right away, and a second call with valid data succeeds and writes the file.